In the docking helper, local variables that hold the computed dock point are named `DockLocation` and `dockLocation`, the same name or nearly the same as the `DockLocation` enum used to choose the corner. Inside `GetDockLocation( Form, Point )` the variable and the enum sit in the same switch, and in the snap code a local named exactly like the type hides it. This makes the code hard to read and fragile to edit. The locals should get clear names that cannot be confused with the enum, with behaviour left exactly as it is.

In the snap routine, after the `IsDockPossible()` guard, I store the result of `GetDockLocation()` in a local called `DockLocation`. I then build a square `align` rectangle around that point using `dockAlign` and check whether `mainForm.Location` falls inside it. In `GetDockLocation( Form frm, Point offset )` I start a local `dockLocation` at 0,0 and return it early when `frm` is null. Otherwise a switch on `DockLocation.TopLeft`, `TopRight`, `BottomLeft` and `BottomRight` sets it from `frm.Location`, `frm.Size` and `offset`. The trouble is naming. A local spelled exactly like the enum type hides that type for the rest of the snap method. Any later reference there to an enum member would bind to the `Point` and fail to compile, or at least confuse the reader. In the switch, `dockLocation` and `DockLocation.TopLeft` differ only by case, which is easy to misread.

I rename both locals to `dockPoint`. It says what the value is, a screen point, and it cannot clash with the enum or with the `GetDockLocation` methods. I keep the method names as they are. They are probably called from elsewhere, and renaming them would widen a change that only needs to fix local clarity. Renaming the enum instead would touch every caller and the public surface, so I rule that out.

Nothing else has to change: the arithmetic, the null early-return, the switch fall-through to `break`, and the `align` rectangle stay identical. I do need to catch every use of the old locals in both methods, or the build breaks. Existing behaviour is the thing to pin down. A test should check that each corner still yields the same point for a given form and offset, that a null form still yields 0,0, and that snapping still triggers within `dockAlign` of the dock point.